On the equipment alarms list page, the settings panel and the highlight legend overlay do not cover the whole screen. They only take the space their content needs, so taps outside that area reach the alarm list underneath. Both overlays should stretch over the full page and catch every tap while they are shown, so the user cannot accidentally interact with the list.

AlarmsListPage builds its layout in code with a RelativeLayout. The summary comment says the legend overlay is added last so it draws on top and catches taps before the list. The list, pull-to-refresh and NoAlarmCard are added with constraints. settingsView and highlightLegendView are added with a bare Children.Add and no constraints, so the layout probably sizes them to their own content at the origin. The rest of the list stays uncovered and takes taps that the overlay should absorb. The fix is to add both views with x and y set to Constraint.Constant(0), and width and height tied to the parent through Constraint.RelativeToParent, the same way the full-size list is placed. Each overlay then spans the page whatever its content measures. I keep the order of adding: list first, overlays last, so the z-order the comment relies on stays the same.

While I am in the class, I declare the named views as private fields: ContentPageView, AlarmListView, PullToRefresh, ExternalCircleNoAlams, NoAlarmCard, settingsView, popupLegendView and highlightLegendView. The code that builds the page then owns them explicitly. I also drop the Requests and Resources usings, which the file no longer needs.

A test should check that, after layout, both overlays have the parent's width and height at position zero. It should also check that a tap on the area where the list sits does not reach the list while an overlay is visible.